The Saga provider writes EU partners' IDs in D406 as the country code followed by the number, for example DE333333333. The expected form puts 01 in front, as in 01DE333333333, and that applies both to customers in the monthly file and to stock owners in the on-request file. The Saga and TIP providers should also encode partner IDs by the same rule, so that one provider's files never differ from the other's for the same partner.

Saga's Helper.EncodeCompanyID drops spaces and treats an empty country as RO. It strips the RO prefix from Romanian codes, prefixes an EU partner's code with its country unless the code already starts with it, and puts 00 before codes from outside the EU. Saga also keeps its own CountryCodesInEU list and its own CheckMandatoryFileExists. The TIP provider has the same rules, so fixing only the Saga copy would leave two definitions free to drift apart again.

My plan is to make the Saga Helper a thin layer. ShouldSkipNode keeps forwarding to Core, while EncodeCompanyID and CheckMandatoryFileExists forward to TIP.Helper, and the shared rule there writes EU codes with the 01 marker. Before I drop Saga's CountryCodesInEU, I need to check whether anything else refers to it. I also need to compare the missing-file message. Saga's version names "exportate din Saga", and the shared one may word it differently.

The end-to-end expectations change. A German customer given as 333 333 333 comes out as 01DE333333333, and the owner DE999888 comes out as 01DE999888. Romanian and non-EU expectations stay as they are. The theory test on the Saga EncodeCompanyID no longer belongs here, because the method only delegates now. Its cases belong with the shared helper's tests. Those tests should cover an ID that already carries its country prefix, so that no duplicated DE appears, along with a lowercase country code, an empty country, embedded spaces and the 00 case for non-EU partners.